The profile editor no longer builds against the reworked Pritebex.ObviZo library. Its enumerations for authentication, encryption, EAP type and network type now use new member names, and the old ones are gone. The editor still uses names such as OPEN, WPA2, CCMP, ADHOC and HONEYWELL_EAP_FAST. I want the editor to compile against the library as it is now. Each EAP choice must keep producing the same EAP type and author id, inner methods and XML as before. Saved and loaded profiles must behave exactly as they do today.

The profile editor switches on DCAuthMethod to choose among OpenProfile, WPA2PSKProfile and WPA2Profile. It checks DCNetworkType for ad hoc to hide the auto and preferred boxes and to pin the key index. On save it maps securityCB and encryptionCB to DCAuthMethod and DCEncryptionMethod. It also turns DCEapType into an EAP method number and author id, both in the general switch and in ConstructEapXml. All of this uses member names that the reworked enums in Pritebex.ObviZo no longer have, so the file fails to compile. The enums now use a DC_ prefix: DC_Auth_Open, DC_Auth_WPA2PSK, DC_Encrypt_AES, DC_AdHoc, DC_CiscoLeap and so on.

The simple cases map one to one. OPEN becomes DC_Auth_Open, WPA, WPAPSK, WPA2, WPA2PSK and CCKM become their DC_Auth_ forms, and INVALID becomes DC_Auth_Unknown. WPANONE and OPENSYSTEM keep their names in the new enum, so those cases stay as they are. For encryption, CCMP becomes DC_Encrypt_AES and NOENC becomes DC_Encrypt_None. WEP becomes DC_Encrypt_WEP104, because the save path sets one WEP value for any item that is neither "AES" nor "none", and the key-length check keys off that same value. ADHOC becomes DC_AdHoc in every place it appears, whether written fully qualified or not.

The EAP names need care, because the old names do not describe the methods they produce. HONEYWELL_EAP_FAST, for example, yields method 17, author 9 and peaptype "eapLeap". I map by the method and author pair each case already yields, not by the old name. The library's doc comment on DCEapType lists those pairs: TLS 13/0, PEAP-MSCHAPv2 25/0, TTLS 21/0, SIM 18/0, Cisco LEAP 17/9, Cisco PEAP-GTC 25/9, Cisco FAST 43/9, and the Igx methods under author id 0x20. That gives CISCO_EAP_FAST to DC_TLS, CISCO_FAST_ROAMING to DC_TTLS, CISCO_PEAP to DC_EapSim and EAP_TLS to DC_PeapMSChap. It also gives the HONEYWELL trio to DC_CiscoLeap, DC_CiscoPeapGTC and DC_CiscoFast, and the MSCHAPV2 trio to DC_IgxTLS, DC_IgxTTLS and DC_IgxPeap. I could add the old names back to the enum as aliases, since WPANONE and OPENSYSTEM show the enum tolerates odd names. But that would keep misleading names alive across the boundary, so I rename the call sites instead.

In ConstructEapXml the same mapping decides which types get only a password source, which get the PAC and posture block, and which narrow the inner method list. Those branches must follow the renamed values exactly. That means DC_CiscoLeap for the password-only branch and DC_CiscoFast for PAC. DC_CiscoPeapGTC narrows the list to GTC and DC_IgxTTLS narrows it to MSCHAPv2. The tmp1/tmp2 ladder that picks a default XML from eapMethodInWcu maps each pair to the type with the same numbers, and 26/32 still falls to DC_IgxPeap. The credential-saving checks that compared against EAP_TLS now compare against DC_PeapMSChap in all three save paths.

New enum members such as DC_Auth_Share, DC_Auth_OneX, DC_Encrypt_Tkip, DC_Encrypt_WEP40 and DC_EapUnknown have no case here. They keep falling through the switches with method 0 and author 0, the same as any unmatched value today. The member order also differs from the old enums. Anything that stores or casts these enums as integers, such as profile serialization or the advanced settings dialog, still needs a look. Other callers of these enums across the UI probably need the same renames.

A test should pin down the method and author id that each DCEapType yields, to confirm they match the pairs listed above. It should also capture the ConstructEapXml output for every type: the peaptype element, whether the PAC block is present, and the inner method list. On the save side it should check the mapping from combo to enum. Index 0 gives DC_Auth_Open, 1 gives DC_Auth_WPA2PSK, 2 gives DC_Auth_WPA2, and 3 gives DC_Auth_WPA2 with athConnParamsCCKM set. "AES", "none" and other encryption text map to their enum values, and ad hoc profiles still store key index "0".